The document type tree carries a half-wired feature for printing a study's cards blank: a per-card node for the interview card ("W") and a study hook that reads the node's card code. We want it dropped, so the tree and the study base class carry only the code that is actually used.

Right now this file holds a second namespace block after its existing class. That block declares TreeDocumentTypeDocumentKartaWywiadViewModel, which builds on TreeDocumentTypeDocumentViewModel with card code "W", a title of the document type's Name plus "-W", and the description "Karta wywiadu". The base class only passes everything on to TreeDocumentTypeViewModel and keeps CardCode. On the study side, the virtual PreparePrintCard(TreeDocumentTypeViewModel) returns null by default. So without a study override, nothing ever gets printed.

I'm removing all three pieces together: the interview node, the card node base, and the hook. I'm not keeping the base or the hook for later, because a node type with no subclass and a hook with no caller only add noise. Before deleting, I still need to check for any study subclass that overrides PreparePrintCard. I also need to check the tree-building code that creates the "W" node and the print action that calls the hook, since all of them have to go. The test should confirm that the solution still builds and that the document type tree no longer shows a "-W" child.